The IP9258 control class needs to work against the power switch again. The code that sends requests calls a step that is meant to turn the device's reply (p61=1,p62=0,p63=1,p64=0) into the four outlet states, but the class does not provide it. Separately, when one program reads and writes ports repeatedly, later requests can stall because earlier replies are never released. Reading the ports, switching a single outlet and writing all four should all return the device's real states. This should hold however many requests are made in a row and whether the device replies in upper or lower case.

Every method here follows the same pattern: build the request, get the response, wrap its stream in a StreamReader, call ReadToEnd, and pass the text to ReturnParser to fill an s_Power or Power2. The class calls ReturnParser but never defines it, so nothing can turn the reply into outlet states. The response is also never closed. The stream and reader are left open too, so the connection probably stays checked out, and after a few calls to the same host the next request can block. Anything that reads and writes in a loop hits this.

For the parser I'm writing a private instance method that takes the reply string and returns a fresh s_Power. It scans with a regex for p6 followed by a digit 1–4, "=", and 0 or 1, and matches case-insensitively because the device may answer with P61 instead of p61. Each match sets P1 to P4. I prefer matching anywhere in the string over splitting on commas, because the reply may come wrapped in HTML. Any port the reply leaves out keeps the value a new s_Power starts with. For the leak, I call res.Close() right after ReadToEnd in each of the six request paths, before parsing. Closing the response releases the underlying stream as well. That fits the existing style better than rewriting every method around using blocks.

Tests against a stub device should cover these points. ReadPort returns the stub's states. Each WritePortN changes only its own outlet and leaves the others alone, and that runs many requests back to back, which exercises the close. WritePort ignores values other than 0 or 1. A wrong password surfaces as a WebException to the caller. The parser, invoked through reflection, accepts a capitalised reply inside HTML.